The item list shows the wrong "equipped" marker for items that sit in the quick-use slots. The check still keys on ItemType.Skill, while the slot code now reports these items as ItemType.UsableItem. Both the list rows and the clicked item's detail should show the correct equipped state for slotted items again.

Right now both the clicked-item refresh and the list population decide `IsEquipping` the same way. If the item's type is `ItemType.Skill`, they ask `BasePlayerInfoMediator<SkillMediator>.Instance.IsEquippingItem` with the item ID and container position. Every other type goes to `ItemDataUtility.IsEquipping`. The related handlers now refresh slot changes with `ItemType.UsableItem`, for example `OnSlotItemPosChange`. The item type naming is probably being unified across the UI, along with the equip-operation and press-type names. So the slot-held items no longer match the `Skill` branch. They fall through to `ItemDataUtility`, which most likely does not track slot equipping.

I'll switch the comparison to `ItemType.UsableItem` in both places. They must stay identical, or the selected item and its list row would disagree. I'm not widening the check to accept both old and new types: that would keep a stale name alive and blur which mediator owns which state. The comment above the first check still talks about skills and needs a look, and any other `Skill`/`SkillItem` references elsewhere should be checked too. A test should confirm two things. A slotted usable item reports equipping both in the list and when clicked. Ordinary equipment still reports through `ItemDataUtility`.